When a level finishes, the cloud sync of the player's coin and hint totals reads PlayerPrefs from inside a Parse callback that runs on a worker thread. Unity's PlayerPrefs needs the main thread. The totals should be read on the main thread and then uploaded.

Right now the level-complete code in MyTouch187 builds a UserDataTable query for ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then saves. That callback runs on a worker thread. Unity's PlayerPrefs probably expects main-thread access, so the reads can fail or throw there. Even when they work, they pick up whatever the values are when the callback happens to run, not when the sync was started. The comment above the callback even says the reads happen off the main thread.

I'll read both totals into locals on the main thread just before FirstAsync. The lambda will only assign those captured ints and call SaveAsync. I'll also fix the comment to match. I could dispatch back to the main thread instead, but nothing else in the callback needs Unity, so capturing the values first is simpler. The other MyTouch level scripts use the same pattern and get the same treatment. A test should check two things: the saved total_coin_count and total_hint_used_count equal the PlayerPrefs values at the moment the query was issued, and no PlayerPrefs call happens from the continuation.